The game C controller is hard to read because many locals have throwaway names such as tempStr, tempList2, tempDict, convertTempColor, convert, convertMaterial and tempTimeBonus. These names say nothing about what the values mean, and one of them duplicates a value the method already holds. I want the collision handling, special-mode timer, plane colour pulsing, bonus display and scoring code to use names that say what each value is. Behaviour must not change at all: same scores, timings, colours and GUI output. This matters so the next person can change scoring or display logic without first decoding every variable.

This is a readability pass with no intended change in behaviour. Several methods in GameCController use meaningless local names. In the collision handling, tempStr is filled from elementManager.typeOfElement(cpuObject) just before removeElement. It is then used for userLightAdd, for scoreTimeProcess, for the "coner 7" check and for replaceElementAtIndexWithType. In the special-mode timer, convert holds 1.25f times userLightNum and is compared against timer + 1.0f. The colour code names the user's element colour convertTempColor and the plane's material convertMaterial. The bonus helpers build each entry in tempList2 and read it back as tempDict, and the number colour is tempColor. scoreTimeProcess calls its level factor tempTimeBonus even though it multiplies the score.

The one part that is more than a rename is tempStr. The method already has a cpuType in scope, and I intend to use it in place of the second lookup. I need to confirm where cpuType is set. It has to be the type of cpuObject, and it has to be read before removeElement runs, or the two values could differ once the element is gone. Probably it is set earlier in the same method from the same typeOfElement call. If so, dropping tempStr removes a redundant lookup and leaves one name for the CPU element's type. That name also matches the cpuType parameter scoreTimeProcess already takes. If cpuType turned out to mean something else, I would keep a separate variable with a clearer name instead.

For the rest I choose names that describe the role rather than the type. convert becomes lightTime, because it is the time budget implied by the current light count. convertTempColor becomes userColor in both places, since it always comes from colorOfElementAtIndex(indexOfUser()). convertMaterial becomes planeMaterial. tempColor becomes numberColor, since it only feeds Tools.numberTexture. The per-entry list in both the add and the manage methods becomes bonus, so the writer and reader of the [amount, timestamp] pair share a name. tempTimeBonus becomes multiplier, because it scales scoreAdd in both places in scoreTimeProcess and is not a time bonus. I leave generic scratch names such as tempTexture, tempSize, tempPosi, tempList and tempR/G/B alone. They really are short-lived scratch values, and renaming them too would only add churn.

I have to watch for shadowing. In manageScoreBouns there is already a local tempcolor (lower case) next to tempColor. Renaming the texture colour to numberColor removes that near-collision, which is a small bonus. bonus must not clash with anything else in those methods, and numberColor must not clash in the time display method either. Every use of each old name has to be updated. That includes the second scoreAdd rounding inside the later block of scoreTimeProcess and both the condition and the else branch of the transform check. Otherwise the build breaks, or a stale name quietly refers to something else.

Nothing outside this class should change. These are all locals, so no callers, serialized fields or inspector values are affected. The arithmetic, the 5.0f expiry, the alpha fade, the format strings and the clamping in the colour pulse stay exactly as they are.

For verification, a test should pin down behaviour that is easy to break by a wrong substitution. Colliding with each CPU type must award the same score, adjusted by the level multiplier, and add the same lights. Hitting "coner 7" while transforming must still switch the user to "coner 8" and turn on special mode. The special-mode timer must still drop a light when 1.25f times the light count exceeds timer + 1.0f. Score and time bonus popups must still appear and expire after the same period.